Sorting items by Posted date gives inconsistent results when some items have no date. An undated item never compares as greater than a dated one, so the order is unstable. Undated items should sort after every dated item and compare equal to each other.

In CompareTo, m_dtPosted is nullable, and C# lifted comparison operators return false whenever either side is null. So the check `this.m_dtPosted < swuAlt.m_dtPosted`, which sets nResult to 1, can never fire for an undated item. As the existing comment says, such an item gets 0 only against another undated item and -1 against everything else. An undated item therefore claims to sort before a dated one, and the dated one probably also claims to sort before it. That breaks antisymmetry and gives the sort an inconsistent comparer.

I'll keep the existing branch structure and widen the condition that yields 1. It should also fire when this item has no date and the other does, so undated items go to the end. A dated item against an undated one still fails every lifted comparison. From the comment's description it should fall through to -1, but I need to check the later branches to confirm. Two nulls are equal under ==, so two undated items should still give 0. Dated-versus-dated ordering is untouched. Tests should compare each mixed pair in both directions and expect opposite signs. They should check that two undated items give 0, and that sorting a mixed list leaves the undated items last.